Item rules can only be built from pieces that already exist, so the parser has no node to produce for the simplest parts of a rule. It cannot represent a rule that always holds, a plain number, an enumeration value such as "eModeOff", a reference to another item's value, logical not "!", bitwise not "~", or "abs()". Rules that use any of these cannot be evaluated or shown to users. I want all of them to evaluate in the item's environment, print readably with descriptions and display names, and report the items they depend on, so rule checking covers real rules.

The rules region already has the Rule base class with its contract: Eval against an AgamaItemSource returning a short, PrettyPrintInternal with a priority and a StringBuilder, and GetReferencedItems. It also has the BoolAsInt16 and Int16AsBool helpers. The rule checker skips a rule that is a TrueExpression, which does not exist yet. What is missing are the leaf and unary nodes, so the parser has nothing to build for constants, names and prefix operators. I add each as its own Rule subclass in the same region, following the pattern the file already uses, instead of one generic "value" node switching on a kind field.

The tokenizer needs to classify a token before any item definitions are at hand, so the integer, enumeration, function and unary classes each get a static predicate the parser can call. IsInteger uses short.TryParse with AllowLeadingSign and the invariant culture, so "-5" is an integer but "40000" is not. I still need to decide what the parser does with an out-of-range literal. IsEnumerationValue has to go by shape alone: "e" followed by an upper-case letter. That could misread an item whose name has that shape, so I should check the item names for that prefix. IsFunction accepts a token longer than two characters that ends in "()". IsUnaryOperator accepts only "!" and "~".

Evaluation: an enum value resolves through env.ItemDef.GetEnumByIdentifier. When printing, a missing identifier falls back to the raw token on KeyNotFoundException, so printing a broken rule never fails. An item reference reads the first value through GetInt16Val(0). I turn a KeyNotFoundException from GetItem into NoSuchVariableException with the item's name, which the rule checker already reports as "could not be checked". Pretty printing an item uses the definition's quoted description when ItemDef has it, not the live item, so printing does not read a connection. Unknown names fall back to the bare name.

Functions live in a small table of one-argument delegates, for now only "abs()". An unknown name throws NoSuchFunctionException at construction, so a typo fails at parse time instead of at every check. I need to confirm that exception class exists alongside NoSuchVariableException. Printing writes the name without its last parenthesis, then the argument at priority 0, then ")", which gives "abs(x)". One edge case: abs of short.MinValue goes through int and casts back, so it wraps to -32768 instead of throwing. A test should pin that down so the behaviour is deliberate. Unary "!" maps any nonzero value to false and zero to true, and "~" is plain bitwise complement on the short. The operand prints at UnaryPriority 8, so a lower-priority operand, presumably a binary expression, gets parentheses from the existing priority handling.

GetReferencedItems yields nothing for the constants, the item's name for a reference, and the operand's or argument's items for the unary and function nodes. Dependency tracking therefore sees items nested under "!" or "abs()".

The parser then has to construct these nodes, and it probably should produce a TrueExpression for an empty rule, since the rule checker relies on that. Tests should cover the following: evaluating each node, including "!" of zero and of a nonzero value, and "~"; printing with and without definitions, including an enum identifier the definitions lack; the referenced-items sets; NoSuchVariableException for a missing item; construction failing for an unknown function; and the abs overflow case.